The daily-play streak and the rewarded-skin countdown store dates in the device culture's text format. If the player's locale changes between sessions, say from en-US to de-DE, the stored date no longer reads back correctly. The streak or countdown can break or throw. Stored dates should read back the same under any culture. Values saved by older versions should still load.

Right now `DailyPlayCalculation` writes `LastDailyPlayDate` with `DateTime.UtcNow.ToString()` and reads it back with `Convert.ToDateTime`. Both use the current culture. A date written under en-US, with month first and AM/PM, is read under de-DE as day first, so it gets misparsed or throws. `RewardedSkinPopup` does the same with `RewardedSkinCountdown`. I'll write both values in the "o" round-trip form, which is culture-independent. Reading goes through one shared helper. It tries an exact invariant "o" parse with RoundtripKind, so the value stays UTC. If that fails, it falls back to `Convert.ToDateTime`, so strings saved by older builds are still read in the culture they were probably written in. I'm not adding a migration step, because the next write after a day change or a new countdown replaces the old value anyway. While in the popup, I'm also fixing the countdown text: formatting the remaining time as a time of day wraps anything past 24 hours, so I'll print whole hours from the TimeSpan instead.

The test plays once under en-US, quits, restarts under de-DE and plays again. The streak must still be 1, so the same-day date reads back correctly. Then it sets `LastDailyPlayDate` to yesterday in culture format. Running the calculation must give 2, which pins the legacy fallback. The test restores the original culture in a finally block.